Tests that need to collect the exceptions the app shows repeat the same setup: start the app, make a list, and register it as the exception handler. A test that forgets the handler could block on a message box. The test app start should set up exception capture itself and hand back the collected exceptions.

Right now Site.StartApp returns nothing. It initializes CoreCtx, sets the licence, and initializes AppCtx if no TaskManager exists. Tests such as SaveErrorGoesToShowExceptionAfterProjectIsSaved and OtherBrowsersGetThePageAndEdgeGoesThroughCmd then each build a List<Exception> and call CoreCtx.SetOnException(shown.Add) themselves. That wiring belongs in the start helper, because every started app should have a handler in place so no message box waits for a click. So StartApp builds the list, registers its Add as the handler right after the licence and before AppCtx setup, and returns the list. The callers shrink to a single assignment.

Each call makes a fresh list and registers it again, so a test only sees exceptions shown after its own start. Callers that ignore the return value still get the handler. Other StartApp callers probably need only a look, not changes. The existing tests already pin down the behaviour through the list they assert on.